When the skip-enabled toggle for a history entry in the step filter control changes, enable and disable are handled by two separate subscriptions that each re-check the same toggle state. I want this as one clear handler, so the wiring is easier to read and maintain.

At present, SkipEnabledChanged_history has two lambdas attached to it. Both cast the sender to ToggleButton and read IsChecked. The first calls StepFilterControlEnable when IsChecked is exactly true. The second calls StepFilterControlDisable when it is not true, which covers both false and null. The two conditions are complements, so exactly one method runs per event. Still, the state is read twice, and a reader has to compare the two lines to see that they never overlap and never leave a gap.

I am folding them into a single lambda with an if/else on IsChecked == true. That keeps the current behaviour: a null (indeterminate) state still leads to disable, as it did under the != true check. I am not moving the logic into a named method, because the neighbouring subscriptions are one-line hookups and this keeps the same pattern. A test should toggle a history entry to checked and to unchecked and confirm that each time exactly one of enable or disable runs.